The code that excludes a segment on a surface and its twin is full of `(int)` casts around cursor values. The values are already plain integers, so the casts add nothing and make the packing arithmetic (row in the upper 16 bits, column in the lower 16) harder to read and check. I want this code cleaned up so the row/column unpacking and the twin-surface cursor calculations read clearly. Behaviour must stay exactly the same, because a wrong cursor here excludes the wrong segment on either surface.

The method reads `row` and `col` out of `cursorPosition`. `row` is `cursorPosition >> 16`. `col` comes from shifting left by 16 and then arithmetic-shifting right by 16, which keeps the low 16 bits and sign-extends bit 15. It then builds `cursor2` values for `sm` and `sm2` from `row` and `col`. Every one of those expressions has an `(int)` cast around it. Once `row` and `col` are ints, the sums and shifts are already int, so those casts do nothing.

The two casts applied directly to `cursorPosition` need a closer look. They are redundant only if `cursorPosition` is itself an `int`, which I still need to confirm at its declaration. If it were a `uint`, dropping the cast on `cursorPosition << 16` would turn the right shift into a logical one and lose the sign extension the comment describes. It would also stop compiling when assigned to `int`. If it were a `long`, the assignments would also fail to compile, so the compiler catches that case. I am only removing casts, not rewriting the unpacking into helpers, because the aim is readability with no change in behaviour, and that keeps the edit easy to review.

Precedence needs care where I drop parentheses together with the casts. Take `(row * 2 << 16) + col`: multiplication binds tighter than shift, so the result is the same as `((row * 2) << 16) + col`. `((row * 2 + 1) << 16) + col` and `(row / 2 << 16) + col` keep the same grouping as before. Both branches of each conditional still produce the same values as before. Any other files that feed `cursorPosition` into this method probably need checking, to make sure they pass a 32-bit int packed the same way.

A test should pin down the round trip. A cursor for row 2, column 3 (131075) should unpack to row 2 and column 3. A column with bit 15 set should still come out negative. For both a row-doubled and a column-doubled `sm2`, the even-surface and odd-surface branches should produce the same `cursor2` values as today, such as columns 4 and 5 both mapping to twin column 2.